The example report form only shows how the print chain handles a DataTable and a ListView. The library can also print TreeViews, but no example shows a tree in a chain. The form should group its customers under their cities in a tree, dock that tree on the form, and print it after the customers in the same chained document. That way users can see a PrintTreeView working alongside the other printers.

Right now ReportForm fills the orders DataTable and the customers ListView, where each customer has a name, a city of Lisbon or Porto, and a count. It builds a PrintDataTable and a PrintListView and adds both to the PrintChainManager's Documents with a Gap of 20. I want to add a TreeView whose top-level nodes are the cities and whose children are the customers. I'll build it from the ListView items rather than from a separate data source, so the two views cannot disagree. For each item I look up the city with Nodes.Find on the key, without searching all children. If no city node is found, I add one with Nodes.Add(key, text). The customer name then goes under that city node. I dock the tree to the left and add it to Controls.

For printing, I'll make a PrintTreeView, set TreeViewControl to the tree, and add it to the chain after customersPrint. I also need to update the comment so it says the three parts print one below the other. I leave expansion and root-node settings at their defaults. Since the city nodes are never expanded, the printed tree probably shows only the two cities unless the defaults print the collapsed branches too. That is worth checking when I run the example. The tree behaviour itself is covered by the PrintTreeView tests, so this example mostly needs a manual print preview.